When an incoming row has an empty or missing KPP, the update lookup fails to find a subject that the existence check already matched by INN. The update then quietly returns false. The lookup should resolve the same subject as the existence check so these rows are updated.

Right now the update path looks up the subject with an exact match on both Inn and Kpp. The existing comment says the existence check behaves differently: it probably ignores KPP when the incoming value is empty. So for a row with an empty or null KPP against a stored subject that has a KPP, the existence check says the subject exists, but this lookup returns null and the method returns false. The two checks disagree about the same row.

I'll make the lookup filter on Inn alone when row.Kpp is null or empty, and keep the exact Kpp match otherwise. That mirrors the existence check and avoids changing the stored data or the existence logic. One consequence: with several subjects sharing an INN, FirstOrDefault picks an arbitrary one, which likely mirrors the existence check but is worth a look. Tests should cover an empty KPP finding a KPP-bearing subject, a null KPP doing the same, and a non-empty KPP still requiring an exact match.